The player harness boots the game without any video ad system, so anything that shows or preloads rewarded videos cannot run in the player. Video ads should be available whenever the server and game-data parts of the boot are present, backed by the IronSource network. They should be initialised and a first ad preloaded during boot. Each start should face the network as a fresh device would: no cached video, no pending reward. Without this, ad-driven flows cannot be exercised at all.

Right now this player host overrides only a few things. AddProjectInstallers sets up the project context, and AddBootTasks adds a single TaskInitAnalytics task. No settings are created for the ad network, and nothing binds a video ad system. Any code that resolves one has nothing to get, and the video init and preload boot tasks never run.

The video ad system depends on ServerTimeController, RestartManager and IGameStaticModel. Those come from the server and data parts, which may or may not be installed. So I don't bind it unconditionally. Inside AddBootTasks, after the project installers have run, I check Host.Container with HasBinding for the two controllers and TryResolve for the static model. Only when all three are present do I build a DontDestroyOnLoad GameObject holding a VideoAdSystem whose adProviders array holds only an IronSourceVideoProvider. I bind that instance and add TaskInitVideoAds, then TaskPreloadVideoAd, which depends on the init task. I build the object by hand rather than through an installer because the gate has to see the final bindings. IronSource also needs settings, so CreateSettings calls IronSource.Reset() and binds a fresh IronSourceSettings instance. That gives every run the fresh-device state: no video, no reward.

Edge cases: if any dependency is missing, no GameObject is made and no tasks are added, so boot behaves as before. TryResolve avoids throwing when the model is absent. Tests should check that the system and both tasks appear, in order, only when all three bindings exist. They should also check that a second start sees a reset IronSource with no stored video or reward.